The system info endpoint should report the configured default executor type as a plain string, such as its name, and report nothing when no default is configured. The response contract expects a string, so the value needs to match what clients read.

When SystemController builds its system info response, it assigns the result of GetDefaultExecutorType() straight to DefaultExecutorType. That result is probably a nullable enum or another non-string type, while the response field now probably expects a string, so the assignment no longer fits. I could change the helper to return a string, but other callers may rely on its typed result. Converting only at the point where the response is built keeps the typed value everywhere else. Using ?.ToString() means that when no default is configured the field stays null instead of becoming an empty string, so clients can still tell "unset" apart from a real value. If the type is an enum, ToString gives the member name.

The AutoConstructor using looks unused in this file. I'll remove it, but I still need to check that the partial class uses no attribute from that namespace. A test should check that the response carries the expected string when a default executor type is configured and null when it is not.